The laser scope update code uses variable names that say the wrong thing. The texture offset being scrolled is called a "direction". The normalized vector from the weapon toward the attack target is called a "hit position", in both its world and its local form, even though it is a unit direction and not where anything was hit. Readers who try to reason about the raycast and the line end point are easily misled. Please rename these locals so each name matches what the value is. Rendering and hit behaviour must stay exactly as they are.

In the per-frame update, the texture scrolling reads `renderer.material.mainTextureOffset` into a `Vector2` named `direction`. It advances its x by `Time.deltaTime * _aniDir * Data._scrollSpeed` and writes it back. That value is an offset, and `_aniDir` already carries the direction, so the name is just wrong. Further down, `hitPosWorld` is `AttackTargetPos - transform.position`, normalized and passed as the ray direction to `Physics.Raycast`. `hitPosLocal` is the target point taken into local space with `InverseTransformPoint` and then normalized. Both are unit vectors toward the target. The real hit position is only known through `hitInfo.distance`. The names make the end-point math, such as `0.99f * hitInfo.distance * hitPosLocal`, read like a position scaled by a distance, which is confusing.

I'll rename `direction` to `offset`, `hitPosWorld` to `targetDirWorld` and `hitPosLocal` to `targetDirLocal`. The World and Local suffixes stay because the code really does use both spaces, and keeping them apart matters for `SetPosition`, which works in local space here. I considered adding comments instead of renaming, but the existing comments already explain the local-space end point. A misleading name would still contradict them, so renaming is cleaner. I won't restructure the raycast or fold the two direction computations together. The local vector is not simply the world vector rotated: `InverseTransformPoint` also applies scale before the normalize. Any change there could move the beam, which is outside this task.

Every use has to follow the rename. That means the write-back to `mainTextureOffset`, the `Physics.Raycast` argument, both branches of the pointer ternary in the obstacle case, and the 200-unit fallback `SetPosition` call. These are all locals inside one method, so nothing outside the method should be affected. A quick search for the old names in the project is still worth doing in case any comments mention them.

The behaviour must be identical. A useful check puts a target behind a collider and in open space, with and without a `_pointer`. The line end point should still sit at 0.99 times the hit distance with a pointer, twice the hit distance without one, and 200 units when nothing is hit. The main and noise textures should still scroll at the same speed and tile at the same scale as before.